The form filler builds a new 9-point DejaVu Sans font object for every field it draws, on every page. This is wasted work when filling forms with many fields or pages. The font should be set up once per filler and reused for all drawing.

Right now, inside the loop over each page's `FieldData`, every `gfx.DrawString` call builds its own `new XFont(FontFamily, 9)`. The font never changes: it always uses the `FontFamily` constant "DejaVu Sans" at size 9. So each call constructs an identical object, and each construction probably goes back through PdfSharp's font resolution. I'll hold the font in a readonly `_font` field and give it to `DrawString`.

I create it in the constructor, right after the check that installs `DejaVuFontResolver` when `GlobalFontSettings.FontResolver` is null. The order matters because creating the `XFont` before a resolver exists would fail or resolve the wrong face. A static font would risk exactly that ordering problem, which is why it is an instance field. The rendered output should not change. A test can fill a template twice and check that the text still renders in DejaVu Sans at 9 points.